Some comments inside the method bodies of the Readback class start with three slashes, the marker for XML documentation, even though they describe single statements. The worked example for comparing headings across north is muddled: it states a wrong result, breaks off with "wait" and recomputes. I want these to be ordinary comments, with the heading example giving one clean calculation that matches the check. Readback behaviour must not change. The comments should read correctly and stop looking like documentation that is in the wrong place.

Inside `Readback`, three explanatory notes are written with `///`. They note that a wrong value is corrected only once, how altitude differs from level below 10,000 ft, and that a QNH over 2000 is an altimeter setting. Each sits on an `if` or `return` inside a method, where an XML doc comment does not belong. The compiler probably warns about doc comments in invalid positions when documentation output is on, and they also mislead readers. Plain `//` is correct, and it matches the other comments around them.

The heading comment is a different problem. Its first calculation claims 170, then it says "wait" and redoes it. With 355 said and 005 heard, the difference is 350. (350 % 360 + 540) % 360 is 170, and minus 180 gives -10. The absolute value is 10, and the check uses `>= 10`, so that counts as wrong. I'll merge this into one line with the correct chain of steps. I'm not touching the expression in `Conflict`, only the text above it.

Nothing executable changes, so no test has to move. A test that pins the heading case would be worth having: 355 against 005 should return "heading", and that confirms the comment's claim about the gap of exactly 10. Other classes, such as `Restrictions` and `RadioWords`, have the same stray `///` on statements and are being cleaned up alongside this. The rest of the project probably deserves a quick search for the same pattern.